When a player evolves equipment at the smithy, the gold check does not match the price on screen. The panel shows the VIP-discounted cost in NeedCoinsValue, but the affordability check uses a different stored value. A player who can pay the shown discounted price may be turned away as short of gold. The check should use the exact price the player sees.

In the evolution action handler, the gold check compares increaseCost against PlayerClass.Global_Gold, and the comment there says outright that this is not the discounted price. Both branches of the detail setup compute price_temp by applying the VIP reduceRate with Mathf.CeilToInt and write it only to NeedCoinsValue.text. One branch uses equipDetail.price. The other, taken when the equipment is at MaxLevel, uses EvolutionPrice. increaseCost is never set from that value here. Where it does get set still needs a look, but it is probably the undiscounted cost or a leftover from an earlier selection. Either way the check can disagree with the label.

The fix is to set increaseCost to price_temp in both branches, right where the label is set, so the shown and checked values can't drift apart. Parsing NeedCoinsValue.text back inside the check would also work, but it is more fragile. The comment at the check must change to say it now uses the discounted price. I still need to check whatever else reads increaseCost, such as any gold deduction, since it will now get the discounted amount. A test should pin that with gold equal to the discounted price, the check passes in both the normal and the max-level branch, and with one less it fails.